When a new activity is created, it has to start on the stage "none", which is the stage row numbered 0. Today the stage collection can only load whole lists of stages, so the code that builds a new activity has no clean way to get that row. It also needs a defined result when the row does not exist.

The stage collection class loads stages only through its filtering constructor. That constructor can exclude archived rows and orders the result by t.Sort. The new activity constructor, ts_DataAuff(connection, start, stage), takes a stage and sets ZrNr to 0 when that stage is null. The caller that creates new activities, probably the IPC server path, needs the Nr 0 stage handed to it. I will add a static lookup on the collection that uses the current Global.ts_evt.aktConnection. It runs the shared SelectSql with a parameterised WHERE t.Nr = @p0 and returns FirstOrDefault, so a missing row gives null rather than throwing. That needs System.Linq. I am choosing a single-row query over loading the full list and searching it. The list constructor's filter may drop archived rows, and there is no reason to sort every stage just to find one. A test should check that the lookup returns Nr 0 when that row exists and null when it does not.